The login package takes its MAC string from whichever network interface the system enumerates first. When the loopback comes first, it has no hardware address, so the code fails or sends a useless identifier. Login should use a real adapter's MAC so it works reliably.

BuildLoginPackage currently indexes GetAllNetworkInterfaces()[0] and reads its physical address. The hex string is stripped of dashes and cut to its last ten digits with Substring(macStr.Length - 10, 10). The loopback interface reports no physical address, so its string is empty or short. The negative start index then makes Substring throw, and login never builds. The cause is that enumeration order is not guaranteed, and the loopback can land at index 0.

I keep the change small: I take the first interface whose NetworkInterfaceType is not Loopback, using LINQ's First. That needs System.Linq in scope, which I still need to check. Filtering by type also lets through adapters that are down, tunnels, or virtual ones, and some of these may also have short or empty addresses. In that case Substring can still throw, so I keep the existing comment about that risk. If no non-loopback interface exists, First throws instead. A test should pin down that the loopback is skipped when it is listed first, and that the last-ten-digit slice is unchanged.